In the method that resolves the circular-reference gap values, the local that holds the "cannot fit" marker is named `add`. It is -1, and every rejection branch for REF1, REF3, REF5 and REF7 stores it and returns it. The name suggests a running total or an increment, which makes the rejection paths hard to read. Rename the local so its name says what it means: the layout cannot fit. Behaviour must not change. The stored values, the returned values, and the halving done by the paired even cases must all stay exactly as they are.

The method opens by declaring a nullable decimal `add` set to -1 and then switches on `reference`. Each odd case computes a remaining gap for one side. For REF1, REF3, REF5 and REF7 there are two rejection checks, the ① axis check and the ② corner check. When either one rejects, the case writes `add` into `circularReference` under its own key and returns it. The comment above the declaration already says what the value means: -1 marks a layout that cannot fit. It is stored and returned so that the next half-gap step reads the same marker and halves it to -0.50 instead of reading a stale gap. The name `add` says none of that. It reads like something being summed, and readers have to go back to the comment to understand eight separate return sites.

The cause is only naming, so the fix is only naming. I'll call the local `cannotFit`, which matches the wording of the comment and reads correctly at each `return`. This fits a wider naming cleanup in the same namespace. The dictionary backing fields and the perimeter and area locals elsewhere are getting descriptive names too, so the method should follow the same pattern.

I considered lifting -1 into a named constant or a static readonly field, since it is really a fixed marker. A C# `const` cannot be a `decimal?`, though. A shared field would also widen the scope of something that is only used inside this method. It would also invite someone to compare against it from outside, which is a separate design decision. A local with an honest name keeps the scope and the semantics identical and the change easy to review.

Before renaming, I need to confirm that nothing in the method assigns to the variable after its declaration. If some even case or fall-through reused it as scratch space, the new name would be a lie. In the branches I'm touching it is only read. I also need to check that no other local or parameter named `cannotFit` exists in that scope. Because the type stays `decimal?` and the value stays -1, the nullable arithmetic in the halving cases keeps the same results. Every reference to the old name has to change, in both the stores and the returns, for REF1, REF3, REF5 and REF7. The explanatory comments next to those branches can stay as they are, since they describe the value rather than the name.

I'm deliberately not touching the conditions in this step. The comments note that `&&` binds tighter than `||` in the ② checks, so a corner is rejected only when it fails both axes. Whether that grouping is correct still needs its own look. Mixing a logic change into a rename would hide it.

A test should drive each of the four odd cases into each rejection branch. It should assert that the return value is -1 and that the matching key in `circularReference` holds -1 afterwards. It should then call the paired even case and check that it yields -0.50. Non-rejecting inputs should return the same gap values as before. That pins down that the rename changed no observable result.